The timer setup in Scoring carries dead locals: a minutes value that is computed but never used, and a countdown copy that merely duplicates timeLeft. The comment also dwells on the unused value. Tidy this so the timer code reads clearly, without changing what players see.

When the level loads, Scoring reads maxTimeLeft from JSON and copies it into timeLeft. It then computes secs as timeLeft % 60 and mins as timeLeft / 60, and writes only secs to timeText with "{0:00}". Nothing reads mins, and the comment leans on that unused local to explain what the label shows. In the countdown coroutine, each tick decrements timeLeft and then assigns it to a local secs before formatting, which adds nothing. I drop mins, reword the comment to simply state that the label shows only seconds, so anything above 59 shows only the remainder, and format timeLeft directly in the loop.

I am keeping the behaviour exactly as it is. That includes an oddity: the initial label uses the modulo but the loop does not, so for a start of 60 or more the first value shown can differ from the values after it. Fixing that is a separate call. A test should confirm the initial label and the per-tick label text are unchanged.